The ADM pages read the logged-in organisation's fields (ShoninCheck_ADM, iSyainFlg and others) through the page's default indexer, Me(...). That makes it unclear where each permission value comes from. The import permission checks should read those values explicitly from the login organisation record. The list, delete, export and export-import pages should match, and the rules themselves should not change.

In the import page's role check, role 1 is refused unless ShoninCheck_ADM is "2". Roles 2 and 5 are refused unless iSyainFlg is "1". If the company import flag is not "1" and ADM_DairiShinseiSyainMaster is "ON", ShoninCheck_ADM must again be "2". All of these values except the company import flag come through Me(...), which hides the source. I will read them straight from _dc_loginOGM, the login organisation data. Every comparison and value stays exactly as it is, so only where the data is read changes.

There is a near-twin name, dc_loginOGM without the underscore. It supplies iSyainImportFlg here and in the export-import and list pages, and the comment describes it as the company's import flag. I will leave it alone rather than merge the two. ADMExport already reads iSyainImportFlg through Me, so I will move that one to _dc_loginOGM. I still need to look at any remaining Me(OGM...) uses in other pages. Tests should cover three cases: role 1 passing only with "2", roles 2 and 5 refused when iSyainFlg is not "1", and the setting-ON branch refusing when ShoninCheck_ADM is not "2".